The Keltner channel stop escort does nothing useful. Its initial and trailing stop prices always come back as zero. Its OffSetMultiplyer and Periods inputs read back as zero whatever is set on them, and cloning the escort gives callers null instead of a copy.

I want it to place a real stop on the Keltner band: the lower band for long trades and the upper band for short trades. Both inputs should be honoured, and clones should keep their settings. The stop should then trail the band without ever moving against the trade. Until then, strategies that pick this escort have no working stop.

Today the class is a shell. GetInitialStrategyStopPrice and GetCurrentStrategyStopPrice both return 0.0. The OffSetMultiplyer getter returns 0.0 and the Periods getter returns 0, and both setters throw the value away, so there is nowhere for a configured value to live. CloneEscort returns null. Even if I filled in the stop maths, it would read zero parameters, and any copy would be lost. The first step is therefore to give the class two backing fields and wire both properties to them. CloneEscort can then build a new Stop_KeltnerChannel with both values copied across.

For the band I compute the mean of Close and the mean of High minus Low over the same window. The offset is OffSetMultiplyer times that mean range. For TradeDirection.Sell the stop is mean close plus offset; for any other direction it is mean close minus offset. The Donchian and bar-by-bar escorts lean on GetHighestValue and GetLowestValue, but those give extremes, not averages, so they do not fit here. A plain loop over the feeder series, like the one the Bollinger escort uses, is simpler. I put the calculation in one private helper so the initial and current stop prices cannot drift apart. I index the series from 0 up to count. Whether index 0 is the newest bar is an assumption I should check against how StrategyFeeder orders its series.

Trailing follows the same rule the sibling escorts use. If currentStopPrice is 0, there is no stop yet, so I return the band value. Otherwise a short takes the smaller of the current stop and the band, and a long takes the larger. The window is the smaller of Periods and Close.Count, so a Periods longer than the loaded history averages whatever bars exist. When that count is zero, because Periods is zero or no bars are loaded yet, the averages divide by zero. I still need to look at whether callers guarantee Periods and bar history are positive before the escort runs.

Tests should pin down four things. Setting OffSetMultiplyer and Periods must round-trip, and a clone must carry both values. On a small known series, the long stop must equal mean close minus multiplier times mean range, and the short stop mean close plus it. With Periods above the bar count, only the available bars should be used. Finally, a long's stop must never fall and a short's must never rise once set, while a current stop of 0 takes the band value outright.